The menu scene builds a GShopPriceList that has no prices in it. The shop therefore has nothing to price, either in the menu or in a level. The list the menu scene holds should come filled with the menu shop's prices and the in-level prices, so that the shop screens can show and sell items.

Right now MenuScene adds a GShopPriceList component to the "GShopPriceList" root and leaves it at that. Its _prices and _inGamePrices are probably empty. The reworked ShopUi needs those entries to build its item sections and the in-level shop boxes. The price data lives next to the shop layout in ShopUi, because the item ids used there ("continue", "mower.1", "fuel" and so on) have to match the price ids exactly. So the simplest wiring is to hand the freshly added component to ShopUi.Prices instead of filling it field by field in the menu scene. The component stays on the same root with the same name, so anything that looks it up by name should be unaffected.

Other pieces change alongside this. The HUD shop moves to its own UI root, and the world scene's LevelConfig sets default level flags so in-level items can be offered. A test should check that after the menu scene is built, the price list holds entries for every menu and in-level item id that ShopUi uses.